When saving an access level group, failures of the item requests (assigning, changing or removing doors and other items) are silently ignored. The group is reloaded, edit mode closes, and the user believes everything was saved. Pending item changes are lost without any message. Instead, a rejected item request should show its error and leave the page in edit mode. The name or other group fields that were already saved should stay as entered, and the unsaved item changes should still be visible, so the user can correct the problem and retry without re-entering their work.

Right now Save sends the group PUT first. If that succeeds, the update helper calls `_accessLevel.CancelEdit()` and sets `Track = false`. Save then posts the assigned items, puts the changed ones and deletes the removed ones. It discards each response, reloads the group and sets success, which closes edit mode. A failed group PUT already stops Save, but a failed item request never does. I want each item call to keep its `JSendResponse`. If it is not a success, Save should call `Mixins.DisplayError` and return before success is set, the same way a failed group update behaves.

Returning early alone is not enough, because by that point the group update has already ended the edit session on the local copy. `CancelEdit` would probably roll the name back to its earlier value, and turning tracking off would drop the item change state. So the page would stay in edit mode but show stale data. I plan to replace both calls with `_accessLevel.AcceptChanges()`. The values that were just sent become the new baseline and tracking stays on. A later cancel then returns to the saved name rather than the old one. On the normal path nothing visible changes, since Save replaces the copy with the reloaded group anyway. I still need to confirm that `AcceptChanges` leaves the item collection's pending marks intact.

One edge case: if the POST succeeds and the PUT fails, the assigned items are already stored server-side. A retry might send them again, and I should keep that in mind. The test should make every POST fail and do the rest. It renames the group to "Visitors", adds one item and saves. Then it asserts that the POST was sent, the spinner has cleared, the pencil (view-mode) icon is absent, one row is still highlighted as pending, and the text box still reads "Visitors".